Several game tests each build their own start at a given part of story level "101", and they do it in different ways. The speaking test goes through the server request; the others read the level data file directly, and only some of them set the current story. One shared way is wanted so the starts match and stay in step.

StartAtSpeakingPart currently fetches level "101" via ServerManager.GetLevelById, pumps EngineHost.RunWhilePending, decodes the body and trims levelParts with SkipWhile up to "1009". It never sets GameManager.currentStory. MinigameTests has a private StartAt that reads levels.json from ContentServer.DataFolder and sets currentStory to "4"/"Coffee Shop". GameTests repeats that same logic inline for part "1014". So the three tests start the same level by two paths, and only some of them set the story.

I'll move the file-reading version into the GameTest base as a protected static helper that takes the part id. It needs System.Collections and System.Linq there. Then MinigameTests, GameTests and the speaking test all call it. I prefer the file read over the server request because it needs no pending-request pumping, and it sets the story like the other tests do. The speaking test will now get currentStory too, and its summary should stop claiming the level comes "from the server".

One edge case: an unknown part id makes SkipWhile return an empty array, same as today. The existing assertions in the speaking and minigame tests should still pass after the switch.